The schedule item settings still switch on old FieldBaseType member names (Str, Long). Other screens have moved to the unified set (String, Number, DateTime, Boolean, Image, Memo). The caption and color dropdowns should keep filling correctly under the current names.

In both places where this schedule settings code walks the table's fields, it switches on tField.BaseType. Text-like fields go into aCaptionField or aCaptionField2, and numeric fields go into aColorField or aColorField2. Every other type appears in neither list. The cases are written against FieldBaseType.Str and FieldBaseType.Long. The enum now uses one naming scheme, so those two members probably no longer exist. Other screens are already being switched to String and Number for the same meaning, so this file should follow.

The fix is a straight rename in both switches: Str becomes String and Long becomes Number, with the branch bodies unchanged. I do not plan to widen the color filter to DateTime or Boolean, because the existing rule that other types appear in no list still holds. The second switch, the one feeding the "2" controls, needs the same edit, or it stays out of step with the first. A test should check that a String field lands only in the caption lists, a Number field only in the color lists, and a DateTime field in neither.